The operational registry-type enumeration is being tidied up. Its old members are inconsistent: upper-case TUTTI/CLIENTE/FORNITORE in some places and names like AnagraficaClienti in others. This accounting form still uses the old member names, so it will not compile against the reworked enumeration. It should work exactly as before. Each type should still pick the right lookup view, clearing the selection should still reset to the "both" type, and the read-only rule should be unchanged.

On a type change, this form switches on Entity.TipoAnagrafica. It maps TUTTI to the "Anagrafiche" view, CLIENTE to "AnagraficaClienti" and FORNITORE to "AnagraficaFornitori", and leaves other types alone. When the selected record is cleared, it zeroes IdAnagrafica, resets the type to TUTTI and calls AbilitaDettaglioCliFor. That method makes IdAnagrafica read-only while DettaglioCliFor is on and the type is TUTTI. The enumeration members it relies on are being renamed across the codebase. The "both customer and supplier" value becomes ClienteFornitore, and the two single types become Cliente and Fornitore. The same rename happens in the other forms that use TipoAnagraficaOperativa, along with CassaCorrispettivi.

The fix is a one-to-one substitution of member names at the three sites. I will not touch the view names or the control flow. Swapping in a different value or adding new cases would change behaviour, and the goal here is only to follow the rename. The important point is that ClienteFornitore really takes over the "all" role of TUTTI. Both the reset default and the read-only check must use it, or the IdAnagrafica lock would stop working after a clear. Comments that still mention TUTTI are probably worth a look so they match. A test should check three things: each type sets the expected ViewName; clearing the code resets the type to ClienteFornitore and IdAnagrafica to 0; and with DettaglioCliFor on, IdAnagrafica is read-only only for ClienteFornitore.